The user login control throws when a request arrives with a "Username" cookie but no "Password" cookie. It also throws when the login form is submitted after the session has lost its "Code" entry. Either case should be handled without an exception: skip cookie auto-login, and treat the verification code as wrong.

When the session has no "User", the control tries to log in from cookies. It only checks that the "Username" cookie exists and then goes on as if the password cookie were there too. A stale or partly cleared cookie set can therefore end in a null dereference inside the try block. The login handler has a similar problem. It compares `_Code.Text` against `Page.Session["Code"].ToString()`, which throws whenever the session has expired or the captcha image was never requested.

I'm adding the missing checks to the existing conditions rather than restructuring the code. Auto-login only runs when both cookies are present. The code comparison only succeeds when `Session["Code"]` is non-null, so a missing code now goes down the same path as a wrong one. The cookie pattern also appears in the site base page, and the code pattern in the admin controls and the blog comment controls, so they get the same checks. Tests should cover three cases: a request with only the "Username" cookie, a login post with an empty session, and a correct code, which should still log the user in.